The helper code leaks native resources and writes resized images incorrectly. Each CPU usage read leaves its WMI searcher and result collection undisposed. When an image is loaded to make a smaller copy, the source file stays locked and the bitmaps stay alive until garbage collection. This happens even when the image is already small enough and nothing is written. The resized copy keeps the source's extension but is not written in the source's format. A registry read also returns early when the value exists. These leaks build up in a long-running tool, so all of this should be fixed.

Right now the CPU reader builds a ManagementObjectSearcher and enumerates the result of MOS.Get() directly, so neither the searcher nor the ManagementObjectCollection is ever disposed. The method runs on every reading, so those WMI handles pile up. The resize helper has a similar problem. It opens the source with Image.FromFile, which keeps the file locked for as long as the image lives. It then builds a scaled Bitmap and calls bmp.Save(path), but never disposes either object. That includes the early return of "" when both sides are already within longSide. The scaled Bitmap is built in memory and does not carry the source's format, so Save(path) does not follow the ".jpg" or other extension copied from strFilePath. The file name then does not match its contents.

I'll turn the searcher, the collection, oriBmp and bmp into using declarations. That way every exit path releases them, the early return included, and I don't have to restructure the method into nested blocks. For the format I'll save with oriBmp.RawFormat. Working the format out from the extension would just duplicate what the decoder already knows. oriBmp is still alive at the Save call, because using declarations dispose at the end of the method. I'll update the comment to say the copy keeps the source's format.

In the registry getter, the branch where the value exists returns straight away. The other branch does not. I'll assign to value instead of returning, so this path probably reaches the same cleanup and final return as the rest of the method. I still need to check that the tail of the method returns value and closes the key.

A test should resize a JPEG larger than longSide and check that the output is decoded as JPEG. It should also check that the source can be deleted right after the call, on both the resize path and the too-small path. Repeated CPU reads should not grow the process's handle count.